The EWS folder picker dialog crashes in some ordinary situations. If nothing is selected in the folder tree and the user presses OK or "create new folder", the dialog throws instead of doing nothing. Creating a new folder under a regular mailbox folder also fails, because the code always reads a property that only public folders have. And any server-side failure while creating a folder, such as a duplicate name or missing permissions, escapes unhandled. The dialog should tolerate an empty selection, create folders in both mailbox and public folder trees, and show creation errors to the user in a normal error box.

Right now okButton_Click and createNewFolderButton_Click both use folderTreeView.SelectedNode.Name directly to index correspondingFolders. When no node is selected, SelectedNode is null and both handlers fail with a null reference. The fix is simple: in each handler, check for a null selection at the top and return early. In the create handler that check has to come before FolderPropertiesDialog is shown, so the user is not asked for a name that cannot be used. Returning silently matches the fact that nothing useful can be done yet. A message would also be reasonable, but a quiet no-op is the smallest change.

The bigger problem is the creation path. After newFolder.Save, the code always loads extended property 0x6698 as binary. It then decodes the first 36 bytes of ExtendedProperties[0] as ASCII to get the public folder mailbox GUID that is stored with the folder id. For a folder that is not a public folder, that property is probably missing, so the indexing or the cast fails. I will load and decode the property only when isPublicFolder is true, and otherwise store null as the second tuple item. okButton_Click already branches on isPublicFolder, so a null there fits how it is used. I still need to check that the non-public branch never reads Item2.

Save itself can throw a ServiceResponseException or a similar error, and so can the Load. I will wrap the save, the optional load, adding the tree node, adding to correspondingFolders and expanding the node in one try block. That way a failure leaves the tree and the list unchanged and in step, which matters because the node key is the list index taken from correspondingFolders.Count. The catch shows exception.Message with XtraMessageBox, using Resources.MsgBoxError as the caption and the Error icon.

Tests should cover these cases. Pressing OK or create with no selection does nothing and does not throw. Creating a folder under a mailbox folder adds a node whose entry has a null GUID. Creating under a public folder still stores the decoded GUID. A failed save shows the error box and leaves both the tree and the list unchanged.